The background "end" and "add" actions in the billiards PC view models use vague or misspelled local names such as `results`, `resualt`, `logger`, `asd`, `a` and `bm`. These names hide what each value holds, which makes the threading code harder to read and review. They should be renamed to say what they mean, with no change in behaviour.

In this sparring view model, the end-session action calls `new MastBll().EndMastOrder(selectmast)`. It stores the boolean in a local called `results`, which defaults to false when the call throws. The UI dispatcher then branches on it to show "结束陪练成功!" or the failure path. The plural name suggests a collection when it is really a single success flag, so I am renaming it `isEnded`. I am using the same name in the watch-table view model, where the flag is spelled `resualt`, so both end flows read alike.

This is a pure rename. The try/catch default, the dispatcher hop and the messages stay as they are. Alongside it, the matching view models rename `logger`, `asd` and `a` to `endAction` or `addAction`, and `bm` to `baby`. The `AddWatchTableRec(false, …)` lambda now passes `para` straight through, as the `true` branch already does, and `Training` drops its redundant local and casts inline. No new test is needed beyond the existing success and failure paths still behaving the same.